Saving and loading the usage-stats batch no longer lines up with the serialization helpers that orders now use. Stats should be written and read back through the same path as orders, with only the stat types allowed. The stat classes also need the client and session details (app name, user agent, screen, user, locale, event date and so on) from the snapshot they are built from.

Today CFXBStats.Serialize calls modBridgeTraderHelper.SerializeObject with GetKnownTypes, and the shared Deserialize calls DeserializeObject. Orders now go through SerializeDataContract and DeserializeDataContract with a type list of their own. Stats should do the same. I'll pass the list that holds only the types assignable to CFXBStat or CFXBStats, which is probably what GetStatKnownTypes returns; I need to confirm that before relying on it. The last argument stays True. On read, DeserializeDataContract picks the format from the text itself: text starting with a brace or bracket goes to Json.NET, any other non-empty text is read as DataContract XML, and null or empty returns Nothing. Clearing _stats when c is set stays as it is.

The stat classes read appName, UserAgent, screenRes, colorDepth, clientID, appVersion, userID, locale, accountType, domain and eventDateSet from GenericDataStruct, and that type does not carry them yet. So I'm adding them as public fields beside the read-only S, C, V and T. Some callers of the old helpers may still need a look. A test should round-trip a CFXBStats holding several stat subclasses through Serialize and Deserialize. It should check that each item comes back with its concrete type and values intact, and that an empty string gives Nothing.